The Mission1 scene that the tests build has only two human enemies. It leaves out the gilled shark enemy, along with the tail and suspicion marker that real enemies carry. So none of that behaviour gets exercised together with the rest of the mission.

Mission1 should also place a shark enemy, making three in all. The mission tests should then still check that enemy counting, kill totals, ranking, saving and the tour all work. The one enemy shot at close range must still be a human, so that the check measures what it says it does.

Today the mission test expects "Enemies: 2/2" at the start. To choose the enemy to shoot, it loops over every BodyScript and keeps the last non-player one whose x is below 25. After that kill it expects "Enemies: 1/2" and "1/2 kills" on the finish screen. After the full clear it expects "Enemies: 0/2" and "2/2 kills".

Once the scene builder also gives Mission1 a shark, the counter's denominator becomes 3. The shark is built through the same enemy path, with gills giving it a SharkEnemy and a jointed tail. The x-only filter could then land on the shark rather than the human, depending on where it stands and the order FindObjectsOfType returns. I don't want the close-range kill to hinge on that.

So I narrow the pick to speciesName "Human" as well as the x bound. This matches what EnemyInFront in the weapon tests now does, and it is steadier than tightening the x range to whatever the shark's position happens to be. The shark then simply counts as one more enemy. After the single human kill the counter reads "Enemies: 2/3", and the finish screen reads "1/3 kills". The rank, progress and Mission1score assertions stay as they are, since those depend on the kill ratio and the finishing order, which the shark shouldn't disturb.

The part of the test that clears the level has to kill the shark too for "Enemies: 0/3" and "3/3 kills" to hold. I still need to check that its loop covers every non-player body and doesn't assume humans only. If the shark's tail segments or water behaviour keep it alive through ordinary shots, that loop may need more shots.

Related tests need the new totals as well. The weapon test should expect 2/3 and the damage test 1/3. The explosive test should check only that the humans are alerted. The level test has to tell the welcome text apart from the enemies' marker text.